In the data-access class for online menu opening days, two methods name their parameter as if it were a menu ID. Both actually filter `online_menu_time_open` by `menu_time_id`. Callers can easily pass a menu ID by mistake and get empty results or delete nothing. The parameter names should say what the methods expect, with no change to behaviour.

`GetOnlineMenuOpens(string menu_id)` and `DeleteOnlineMenuOpen(string menuId)` both build SQL against `online_menu_time_open WHERE menu_time_id=...`. The insert method right above them already takes `menuTimeId`. The mismatch is only in naming, so the fix is to rename both parameters to `menuTimeId` and leave the queries, the escaping through `EscapeSql`, and the return shape untouched. Changing the queries to filter by menu ID instead would be wrong: this table is keyed by menu time, and deleting by menu belongs to a different path. The `menu_id` form also breaks the camelCase style of the file, so renaming fixes two things at once.

This is part of a wider naming cleanup. Sibling classes are also replacing unclear names like `dateEnd`, `conditionCheckId`, `stcc` and `allmenu`. C# callers that pass arguments by position are not affected. Any that use named arguments (`menu_id:` or `menuId:`) would stop compiling, so I still need to search for those. A test only needs to confirm that the generated SQL and results are the same as before for a given menu time ID.